When a user picks a mold picture from a file for a recipe, the picture should appear on the recipe's mold map. The map's nozzles should be draggable. Choosing to reset the pins should spread every nozzle over the picture itself. Today a reset lays the nozzles out in the picture's own pixel size, or in a fixed area when there is no picture, and not in the map's square space. With a large picture, nozzles can end up off the visible map. A test should pin this behaviour down.

Today ResetNozzleLocations in MoldMapSourceHelper takes the area from source.GetImage(). It uses the image's pixel size, or 1000 × 1000 when there is no image, and places each nozzle's location at the centre of a grid cell. A nozzle location, though, is its top-left corner in the map's square space, MoldMap.StdSize, which spans whatever picture is shown. So for a picture such as 1200 × 800, the grid is computed in picture pixels while the map reads it in its own square coordinates, and nozzles can land past the edges. Even with the right area, using the cell centre as the top-left corner shifts every nozzle down and right by half its size. The fix is to always lay the grid over MoldMap.StdSize and subtract MoldMapNozzle.StdDimension \ 2 from each coordinate. Then a nozzle's centre sits on the cell centre, and the picture's pixel size no longer matters at all.

The test should go through the real screen the workspace creates, obroRa.ucSetupRecipesMoldMap, found by type name, and find its ucMoldMap. It should assert that the map is Draggable and AllowDrop. Having first written a solid red 1200 × 800 PNG, it then sets the recipe's MoldImage pending value and the map's ImageFile, as the import does. The centre pixel of map.Image should be red. After ResetNozzleLocations(True), every nozzle's Bounds should lie within the map's ClientRectangle. The test must also reset pending values and close the screen so that other tests are not affected.